The crash report service is hard to read because several local variables have meaningless names. In the code that numbers a new report, the maximum stored number and the next number are called `nullable` and `nullable2`. In the report filters, the "planned or reported today" condition is `expression2`, and the "not done" and "in realization" conditions are `item` and `item2`. Anyone changing this code has to trace each variable to learn what it holds. Give these variables names that say what they mean. Numbering, filtering and query results must stay exactly as they are.

When a crash report is added, the service gets the next number by taking `Max` over a nullable projection of `Number`. On an empty table this returns null instead of throwing. The result goes into `nullable`. A second variable, `nullable2`, holds that value plus one, or null if there was no maximum. `t.Number` is then set to `nullable2`, or to 1 when it is null. The filter methods build an `Expression<Func<CrashReport, bool>>` step by step with `LinqUtility.And`. One of them adds a "today" condition using `DbFunctions.DiffDays` against either `PlannedDateOfWork` or `ReportDate`. Both methods can add "no `DateOfDone`" and "`DateOfReciveReport` set" conditions.

The logic works. The problem is that the names describe the type of a value, or its position in the method, rather than what it holds. `nullable2` tells the reader nothing about being "the next number". `item` and `item2` look like loop items, not filter conditions. The same pair of names appears in two filter methods, so the confusion appears twice. I will use `maxNumber` and `nextNumber` in the numbering code, `onToday` for the `DiffDays` condition, and `notDone` and `inRealization` for the two optional filters. `notDone` and `inRealization` match the `onlyNotDone` and `onlyInRealization` flags that guard them, so each name lines up with its condition.

I could also simplify the numbering, for example by collapsing the two steps into one with a null-coalescing expression. I am deliberately not doing that. The `Max<CrashReport, int?>` call must keep its nullable type argument, or an empty table would throw. The explicit `HasValue` checks give exactly the current result: 1 for no reports, otherwise the maximum plus one. A rename cannot change behaviour. Any restructuring could, and it deserves its own change and its own review. For the same reason, the report is still saved before the reminder is added, in the same order.

For the expression trees, renaming the local variable that holds an expression has no effect on the translated query. The lambda parameter names `x` and `p` stay as they are. The closure over `today` is captured the same way. What I need to check is that every use of an old name is updated in the same scope. `item` and `item2` are declared separately inside each `if` block in both methods, so each block needs a consistent rename. The comments next to them already describe the new names' meaning, so they can stay.

The same kind of cleanup is happening elsewhere in the service layer, so the naming style stays consistent. In the Repair filter, `Uexp` and `MS` become descriptive names. In the RTF save helper, `tmps` becomes `rtf`. In `GenericService`, the misspelled field `_reposiotry` is corrected. These changes are also rename-only. The `Repository` property is the only accessor of that field in the lines I am touching, but I will search the project for any other reference before building.

A test cannot observe a rename, so the goal is to lock down the behaviour the rename must preserve. The first report added to an empty table should get number 1. After reports exist, a new report should get the highest stored number plus one. The today filter should return reports whose planned work date or report date falls on today's calendar day, whatever the time of day. The filter should also narrow correctly with each combination of `onlyNotDone` and `onlyInRealization`. A clean build plus these checks passing before and after is enough.